The file dialog callbacks in the SolbeTec.FileAPI code spell out the full global::Core.CoreOS.FileAPI.FileError name when they build the error passed to _onerror. The same expressions already use plain FileError. This is noisy and inconsistent, and it should read cleanly without any change in behaviour.

In both dialog completion paths, a non-success DialogResult with _onerror set makes the code map Cancel to FileError.Cancelled and everything else to FileError.NotExist. It then calls _onerror(err, ""). The local is declared with the fully qualified global::Core.CoreOS.FileAPI.FileError, but the right-hand side already names FileError.Cancelled and FileError.NotExist unqualified. So the short name already resolves in this file, probably to that same type, since the conditional's result is assigned to the qualified local. I'll declare both locals as plain FileError rather than adding a using alias, which would be more ceremony for the same effect.

Nothing about the mapping or the empty message string changes. The one thing to check is that FileError in this scope is Core.CoreOS.FileAPI.FileError and not a same-named type in SolbeTec.FileAPI. The build settles that. A test could pin that a cancelled dialog still reports FileError.Cancelled and any other failed result reports FileError.NotExist.